The tree-refresh code for the model modules passes its group identifiers to `GetNode` with `(int)` casts on plain integer literals. The casts do nothing, because the literals are already integers, and they make every lookup harder to read. They also suggest a type conversion that is not really happening. I want these lookups written without the redundant casts, so the code reads cleanly and stays consistent with the rest of the cleanup going on elsewhere. The wind, salinity, temperature, dye, sediment, toxic, water-quality and control-rule groups must be found and refreshed exactly as they are now.

The switch over `MainMenuItems` refreshes one or more child groups under `menu.Nodes[5]` for each module. It looks each group up with `GetNode`, passing a seven-digit identifier such as 6010000 for wind, 6080000 for salinity, 6020000 and 6090000 for atmospheric and temperature, and so on through 6180000 for control rules. Every one of those identifiers is written as `(int)6010000` and the like. In C# an unsuffixed decimal literal of that size is already an `int`, so the cast is a no-op. It adds noise and implies a conversion that does not happen.

That is the whole motivation. Nothing is broken at run time. The casts just make each call look more complicated than it is, and a reader might wonder whether `GetNode` takes some other numeric type. Dropping them leaves the compiled calls identical as long as the argument still binds to the same `GetNode` overload. Before I touch anything, I need to confirm that `GetNode`'s first parameter is an `int`, or a type an `int` literal converts to implicitly. I also need to check whether any overload exists whose selection could change once the explicit cast is gone. If there is only a single `int`-typed signature, overload resolution is unaffected.

I could define named constants for these group identifiers instead, which the magic numbers arguably invite. That would be a larger change, though. It would introduce new names that have to agree with wherever the tree is originally built with these identifiers. For a no-behaviour cleanup I prefer to remove only the redundant casts. Naming the identifiers can come separately if it is wanted.

The edge cases are about not changing behaviour by accident. The comments in this method already note that the wind and atmospheric lookups use the result of `GetNode` without a null check, while the other branches guard with `if (parent != null)`. They also note that the non-cohesive sediment group at 6120000 is only refreshed when the cohesive group at 6110000 was found. I am not altering any of that control flow here. I only edit the argument expressions, and I keep every identifier value digit-for-digit the same. A typo in one of these seven-digit numbers would silently point a refresh at the wrong group, or at nothing. The null-check asymmetry deserves its own look, but mixing it into a cosmetic edit would blur what this change does.

Other files change alongside this one, probably with the same kind of literal-cast cleanup. I should apply the same rule there: remove only casts that are true no-ops on literals of the target type. Casts that change the type of an expression, such as enum-to-int conversions, stay where they are.

For verification, the build must still succeed with no new warnings about ambiguous calls. The behaviour to pin down is that selecting each module still clears and repopulates the same child group as before. For example, after `MainMenuItems.ToxicModule` the groups at 6130000, 6210000 and 6220000 are refreshed from `TXSER`, `TXDRY` and the wet series. After `WaterQualityModule` the groups at 6141000 and 6142000 are refreshed from `PSLSR` and its companion. A test that builds the menu tree, triggers each case and checks which groups were cleared and refilled would catch a mistyped identifier.